Several identifiers in the sleep-handling code are misspelled: the execution-state flag for ES_CONTINUOUS is spelled "Continus", the method that restores normal sleep behaviour is "ResotreSleep", and the wpeutil helper's parameter is "commend". Please correct these spellings everywhere they appear, including the tests, so the API reads correctly and is easier to find. Behaviour must stay exactly the same.

The ExecutionFlag enum maps Continus to 0x80000000 with an ES_CONTINUOUS comment, and ResotreSleep calls SetThreadExecutionState with that flag alone. The error-exit path calls ResotreSleep before showing its message box, on both the rootPassWord branch and the branch that goes on to Environment.Exit. PreventSleep combines Continus with System, and with Display when includeDisplay is set. The wpeutil method takes a parameter named commend and passes it to ProcessStartInfo. None of this is wrong at runtime, but the names are misspellings that make searching and reading harder. I'll rename the enum member to Continuous, the method to RestoreSleep, and the parameter to command. I'm not adding an obsolete alias for the old names, because renaming every caller is simpler than keeping two spellings.

Renaming breaks compilation for every caller, so the work is mostly finding references. That covers PreventSleep, RestoreSleep itself, both branches of the error-exit path, and the SleepAndWinPETests file, which passes the flag to Win32API.SetThreadExecutionState and calls the restore method by name. Any other uses elsewhere in the project still need a search. The numeric value 0x80000000 stays the same, so the execution-state behaviour doesn't change. The existing tests already check what matters: that SetThreadExecutionState returns the prior flags after PreventSleep, ResetSleepTimer, RestoreSleep, and aflashExit. They only need the new names.